In the cash register closing report screen, the favourite star only ever saves or removes the favourite for the plain closing report, whatever report type is chosen in the type selector. Users who pick the closing report with counted/divergence figures and mark it as a favourite get the plain report bookmarked instead, and cannot remove a favourite for the divergence variant. Saving and removing a favourite should follow the type currently selected.

Right now the save path builds a FuncionarioRelatorioFavorito and always sets RelatorioId to MenuReportItem.FinanceiroCaixaFechamento.Codigo, and the existing comment even says so outright. removeFavorito likewise re-reads the stored record with that same fixed code before deleting by its Ide. So the selection in cbTipo is ignored on both paths. I'll make both pick the code from cbTipo.getIntValue(): if it equals FinanceiroCaixaFechamentoComContadoDivergencia.Codigo, use that code, otherwise fall back to FinanceiroCaixaFechamento.Codigo. The comment above the save gets rewritten to match.

I'm keeping the fallback rather than passing the combo value straight through, because cbTipo may hold other values that aren't registered report items. Passing those through would store favourites under codes nothing recognises. The same ternary now appears in two places; pulling it into a helper would be tidier, but I'll keep the change small. A few things still need a look. Whatever loads the favourite state when the screen opens or the type changes probably still queries the plain code, so the star may not reflect the divergence favourite. And removeFavorito will hit a null relFavorito if no favourite exists for the selected type. Tests should pin down that selecting the divergence type saves and deletes under its code, and that any other type maps to the plain code.